When the supplier answer box and the buyer-side answer box both bind the single URL question's Answer, the Answer node ends up identified as "txtSingleUrlQuestionAnswerBuyerSide". It should keep the supplier answer box's name so lookups by node name stay stable and match the primary control.

The buyer-side answer box, _txtSingleUrlQuestionAnswerBuyerSide, is set up after the supplier box and points at the same Answer node. When SingleUrlQuestionInEdition has a value and its Answer is non-null and enabled, it builds a new MVCViewElementNodeIdentifier for the Answer, names it "txtSingleUrlQuestionAnswerBuyerSide" and assigns it to Answer.NodeId. Because this runs last, it overwrites whatever identifier the supplier box set, and the node is named after the buyer-side box. Anything that finds the Answer node by name then gets the secondary box's name.

I'll keep the condition and the assignment and change only the name to "txtSingleUrlQuestionAnswer", the supplier box's name. The NodeId is still replaced, but the name now stays the supplier one. I'm not skipping the assignment, because the supplier block may not have run. The comment must also say the node stays named after the supplier box. A test should check that after both boxes are built, the Answer's NodeId name is "txtSingleUrlQuestionAnswer", and that it is left alone when Answer is disabled or null.